The session memory cache's bulk update reports a change even when the stored sessions are identical, and does not reliably report a dropped session or a session whose data was null before. It should report a change exactly when an item appears, disappears, or gets different data.

Today the bulk Update builds a fresh newCache. Because that dictionary starts empty, every item goes through the add path, which sets updated to true unconditionally. Each item also overwrites the flag rather than adding to it. And nothing notices an id that the old _cache held but the new items leave out. The update path compares with previous.Data?.Equals(item.Data) == false, which yields false when the old data is null. The single-item AddOrUpdate has the same null problem.

I'll compare each incoming item with what _cache currently holds for its id, and accumulate the result with |=. I'll use string.Equals so null data is handled on both sides. After the loop, any current item whose id is missing from newCache also counts as a change. A duplicate id in the input is compared against the earlier entry in newCache. A test should show that updating with the same items twice returns false, and that dropping one returns true and leaves only the rest.